In the blinds ("梦幻百叶窗") editor, the add button lets users build a blind with more pictures than loading a saved file accepts. Any saved set of more than 6 pictures comes back with none of its picture rows. Adding and loading should agree on one limit of 10 pictures, so anything built can be reopened.

Right now loading reads "图片数量" and only restores picture rows when the count is between minNum (2) and maxNum (6). Width and height still load either way. buttonAdd_Click, though, only refuses when iTimes > 10, so a user can build 7 or more rows. Saving such a blind works, but reopening it drops every picture row. The cause is two separate limits that have drifted apart.

I'll make 10 the single limit. I'll raise maxNum to 10 and change the add check to iTimes >= 10, so adding stops exactly where loading still accepts. I prefer that to lowering adding to 6, since users are already allowed more than 6. Other code may use maxNum, for example to size arrays or loops, so that needs a look. The comments mentioning 2..6 and 6 also need updating. A test should save a 10-picture blind and check that all rows reload. It should also check that adding stops at 10 with the warning message, and that a count of 11 in the file still skips the rows but keeps width and height.